The customer contract fields for a product order cannot be built when the default price is in use, meaning no customer contract is selected. Construction throws because it expects a non-null contract. Opening or editing a line at the default price should work: the fields should come up with no contract selected and the product order should carry no contract ID.

Right now the `CustomerContractDataFields` constructor dereferences `customerContract` in three places. It sets `_productOrder.CustomerContractID` from `customerContract.ID`. It fills the contract number field from `ContractNr`. It looks up the quantity by matching `_prevSelectedCustomerContract.ID` against `_productOrder.CustomerContracts` and reads `.Quantity` straight off the `FirstOrDefault` result. The doc comment even says a null contract is forbidden. So the default-price case, where the caller passes null, throws immediately. The quantity lookup has a second problem: `FirstOrDefault` can return null, and `.Quantity` is read from that result without a check.

I want null to mean "default price, no contract". I'll make each of those accesses null-conditional. `CustomerContractID` then becomes null, the displayed contract number is empty, and the quantity lookup yields null instead of throwing. I'll rewrite the doc comment to describe this. A separate constructor or a sentinel contract object would push the special case onto callers for no real gain. The comment still says a non-null contract whose ID is not in the product's list makes construction throw, and I'm not changing that contract. The rest of the constructor, such as `ContractOverage` and any later use of `_prevSelectedCustomerContract` in selection handling, probably needs the same check. Callers also need a look to confirm they now pass null at the default price. A test should build the fields with a null contract and assert no exception, a null `CustomerContractID`, and empty number and quantity values.